When a test calls HostProcess.WaitFor with a step, it can pass as soon as the text appears anywhere in the host's output, including text printed before the call. A repeated prompt, such as the question asked again after answering No, then never really gets checked. With a step, only output printed after the call should count.

Today WaitFor loops until Output contains the text. While it waits it sends the step's lines, and it fails once the time in seconds runs out or the process has exited. Because it searches the whole Output, a test that waits for a prompt it has already seen earlier in the run returns at once. That happens in the boot test that answers No, sees the message, and waits for the same prompt again. So the wait proves nothing. I take the output length on entry and search only the part after that, both in the loop condition and in the final assertion.

I limit this to calls with a step. Those are the wait-after-acting cases. Without a step, from stays 0, so earlier callers that wait for text the host may already have printed before the call keep their present behaviour. The failure message still dumps the full Output, which helps with diagnosis. A test should pin the re-asked prompt case: after Return on the No message, the prompt must show up again in the new output.